The slide and drawing code carries small bits of clutter: an image draw passes width and height through a float cast that does nothing, and some methods store values in temporary locals that are used only once. This is a behaviour-neutral tidy-up for readability.

In the slide drawing code, the image is drawn at the interpolated position with width and height wrapped in float casts. Those casts appear to add nothing: width and height probably already have a type that fits the DrawImage overload the call resolves to. I should confirm their declared type first, though, because if they are doubles the cast is required for the call to compile. The position casts on currentX and currentY do stay, since those are computed as doubles. In the method that builds the ending slideshow, the SlideShow is put in a local and returned on the next line, so I can return it directly.

The same cleanup applies in the main drawing loop. There, bullets and enemies copy xy.X and xy.Y into x and y just to pass them on, so I will use the Point members directly. None of this should change what is drawn, fade timing or slide order. A quick visual check of the slideshow and gameplay drawing is enough.